The screenshot component reports its encoding status as a bare integer (0 or 1), so callers have to compare it against magic numbers and guess what they mean. The status should be a named state that shows clearly whether a screenshot is being encoded. Behaviour must not change.

Right now the ScreenshotEncodingState getter first clears saver once Time.time passes HardResetTime. It then returns 1 while a ThreadedImageSaver is alive and 0 otherwise. OnPostRender compares the state with 0 before grabbing. ScreenshotEncode bails out when it is greater than 0. Those numbers carry no meaning, and "> 0" suggests an ordering that doesn't exist. I want an EncodingState type with inactive and encoding values, and the property should return that type. Both checks then compare against EncodingState.inactive. I write ScreenshotEncode's guard as "!= inactive" rather than any ordering, so adding a state later won't quietly change it. The hard-reset logic stays exactly as it is.

Anything else that reads ScreenshotEncodingState as an int still needs a look, because integer comparisons other than against a literal 0 will stop compiling. A test should pin down that the state is inactive before any grab and reads encoding right after ScreenshotEncode starts a saver. It should also check that a second grab during encoding is ignored, and that the state returns to inactive once HardResetPeriod has elapsed.